This test's check of which market ids appear in the main grid fails now that the test setup loads a third market, 203, alongside 201 and 202. The grid really does show 203, so the test should accept it and keep guarding the mapping and price checks that follow.

The test asserts that the market ids in Form1.mainGrid2, read from each row's "marketId" cell and sorted, equal exactly "201" and "202". The grid now also holds market 203, which the setup probably loads, so this strict equality fails before the test reaches the logic it exists for. That logic waits for the betdaq selection mapping to land in the mapping file, then compares prices for runner 2011. The simplest correct fix is to add "203" to the expected array. A subset or Contains check would also pass, but it would stop catching stray or missing rows.

The ids sort as strings, and all three have three digits, so "203" lands last and string order matches numeric order. Nothing else in the test changes. The betdaqRace and betdaqRunner ids still derive from 201 and 2011, and the mapping and price assertions still target that market. The test should fix the exact set of markets the grid shows.